ExportCtrl's finalizer currently runs the full managed cleanup: it unhooks event handlers, releases the hosted view and the device interface on the finalizer thread, and touches objects that may already be finalized. The finalizer should do no managed teardown. That work should happen only on an explicit Dispose.

Right now the destructor calls Dispose(true), and the override gates its whole body only on !m_bIsDisposed. So a control that is never disposed explicitly still runs the unhook and release steps from the finalizer. That includes nulling m_itfDevice and touching the hosted view. Those are managed references that may already be collected, and a UI control should not be manipulated off its own thread. The existing comment even says the view and hooks are released "in either case". That is the behaviour I want to stop.

I'll switch the finalizer to Dispose(false), which is the standard pattern. I'll also add the disposing check to the outer guard, so the view, hooks and device release all run only when disposing, the same way components already is. Checking only the finalizer call would leave the body running for any other caller passing false. I need to update the comment to match.

One thing to note: with the combined guard, a Dispose(false) call no longer sets m_bIsDisposed. That is fine, because Dispose(true) can still run afterwards. I should also check that the base class's Dispose(disposing) is still reached correctly.

A test should check two things. Disposing explicitly still releases the hooks and m_itfDevice exactly once. Calling Dispose(false) leaves them untouched.